When another user sends a message to someone who is in the game, nothing shows up on the recipient's game screen. The server already notifies the session, but that notice never becomes a banner in the game screen's notifications area. I want an incoming conversation message to appear there as a banner, with the sender's name as the title and the message text as the body, so players notice new messages without opening their inbox.

The notification module subscribes to in-app notification events through SubscribeSocketDispatcher, and the banner switch reads notification.Type along with per-type parameter members. The InAppNotification model does not carry a type or event params built from the server's fbs.inbox.InAppNotification, so a ConversationMessageReceived notice probably never reaches a banner. My plan is to listen through SignalBus for ServerMessage<InAppNotificationEvent>, which should be the path server pushes take through the session. I will also give InAppNotification constructors that copy the title, message, deep link, Type and the JSON event params, and expose each type's params through a member that is null unless Type matches. The route constructors and the MouseController keyboard check that banners wait on need to line up with this. Other files should be checked to confirm they compile against these shapes.

The test in this file should reproduce the real flow from start to finish. Ada signs up and reaches the game screen, and bob signs up as a peer. Bob sends a CreateConversationRequest with ada's id as the member and "hi ada" as the content. The test then waits for a UIBanner under the "notifications" element and checks that the UIUniversalBannerContent's title-label reads "bob" and its message-label reads "hi ada". It should also assert that the server log contains the "notifies ada: ConversationMessageReceived" line. If no banner appears, the test fails on "no banner showed" before that log check runs. The test also needs the inbox flatbuffer namespace aliased.